The network request priority scale is being reworked into finer-grained tiers, and the old names for the low tier no longer fit. The field enemy unit still asks for its voice packs, effect packs and battle motion packs at the old low priority. These downloads must keep their current place in the queue: behind what the title and overlay screens need right away, and ahead of the battle assets preloaded at the very bottom. Enemy resource loading should behave exactly as it does today, while naming a level on the new scale.

Right now this enemy unit starts several background loads. It registers the main and sub field enemy voice packs through the sound manager, and each completion callback unregisters the pack whatever the result. It pulls enemy effect packs for the main and sub postfixes from the effect manager, and appends the handles in load order because destroy unloads them in reverse. It also requests the main and, if present, sub battle motion packs through the resource manager. Every one of these calls passes ResourceManager.IMPORTANCE.HIGH with NetworkRequest.PRIORITY.LOW.

What changes is the priority enum. The low level is splitting into numbered tiers. Judging by the other call sites moving at the same time, the old LOW becomes LOW0, the old LOWEST becomes LOW2, MIDDLE and MEDIUM both become MIDDLE0, and IMMEDIATE and INITIAL both become HIGH. Once the old names are gone, this file fails to compile until its arguments name a new level.

I am picking LOW0 for every enemy call here, not some deeper low tier. The title startup code shows why: its dungeon preload priority moves from LOW to LOW0 and its battle preload priority moves from LOWEST to LOW2. So LOW0 is the direct successor of the old LOW, and using it keeps the relative order unchanged. Enemy assets stay above the LOW2 battle preloads, as they did above LOWEST, and below the HIGH requests the overlays and title screens now make. Going one tier lower would quietly delay enemy voices and motions behind other dungeon work, and that is a behaviour change I don't want mixed into a rename. The Japanese comments on the battle motion loads mark that priority choice as provisional until a specification is settled. I'm leaving them and the priority level as they are, so that question stays open and this rename doesn't settle it.

Only the enum value changes. The importance argument, the pack types, the postfix checks, the null-callback arguments, the unregister-on-complete lambdas and the ordering of _effPackHdls all stay the same. The calls with an empty postfix, which set _isLoadedSeMain or _isLoadedSeSub directly, never touch the enum and need nothing. The effect manager's loadEnemyPacks and the sound manager's loadAndRegisterPack take the priority as a parameter. They probably forward it without comparing it to specific named values, but that still needs a look, along with every other reference to the retired names across the project.

A check should first confirm that the project builds with no remaining references to the retired priority names. After that, the queue order should match today's for a dungeon entry that uses an enemy with both main and sub postfixes. Voice, effect and motion requests should go out after HIGH requests and before LOW2 battle preloads. The voice packs should still end up unregistered, and the effect handles should still unload in reverse order on destroy.